Two problems show up in the remark-based condition code. First, the created-date comparison fails when no session is available, because it reaches through a null session to get the current office. Second, when every checked remark lacks a Detected timestamp, the stored LastSeen becomes DateTime.MinValue instead of a meaningful time. Both should behave sensibly: treat a missing session as "no match", and record a real last-seen time.

The date check calls session.GetCurrentOffice(context) twice to convert Created and dateToCheck to local time. If session is null, that throws. That is wrong for a yes/no condition, which should simply not match. I'll return false early when session is null, before any office lookup. The existing comment already says a missing Created defaults to DateTime.MinValue and therefore fails the normal check. Returning false for a null session is consistent with that. I should still check how callers invert this result for the inverse check, because false may turn into a pass there.

For LastSeen, the current code falls back to UtcNow only when checkRemarks is empty. Otherwise it takes the maximum of Detected ?? DateTime.MinValue. So a set where every remark has a null Detected produces MinValue. Instead I'll use UtcNow whenever no remark has a Detected value, and otherwise take the maximum over only the remarks that have one. Tests should cover a null session returning false, a set with all Detected null giving roughly the current time, and a mixed set giving the latest non-null Detected.